Across the EC3 code, comparisons carry redundant casts: `sender` is cast to `(object)` before it is compared with `this` or `HorizontalPlate`, and values that are already strings are cast to `(string)`. These casts add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In this property-changed handler, `sender` is already typed `object`, so `sender == (object)this` does the same reference comparison as `sender == this`. The same holds for the check against `this.HorizontalPlate`. Dropping the cast keeps reference equality, because when one side is `object` the compiler still picks the object `==` operator. The full-refresh branch on an empty `PropertyName`, the early return for the object's own notifications, and the thickness-triggered eccentricity recalculation all keep working as before. Elsewhere, `e.PropertyName` and `Control.Name` are already strings, so `(string)` casts there change nothing either.

The alternatives would be `ReferenceEquals` or `Equals`. I'm not using them: they are more verbose, and `Equals` could call an overridden equality method. The plain `==` is closest to what the code does now. A test should confirm that a `Thickness` change on the horizontal plate still sets `_changedParameter` to `Eccentricity`, and that the object's own notifications still return early.